Three problems in the grid client need fixing. When an Alchemi run fails during setup on its background thread, the exception is rethrown there, so the caller never hears about it. That failure should be reported through the client's JobError event instead. A GridBus run never ends when the monitor's job list has a trailing space, and it also never ends when no AppComplete handler is attached. It should finish once every listed job is done. Server info parsing also fills OS from the "user" field when it should use the "os" field.

The Alchemi client's ExecJobs starts RunJobs on its own thread and returns at once. Inside RunJobs, any exception is caught and rethrown with `throw e`. Nobody can catch that. The failure escapes a bare thread, and the caller waiting on events gets nothing. I want that catch block to call OnJobError(e), so subscribers to JobError receive the exception. I also need to check that OnJobError exists and raises JobError the way I expect. Once the catch stops rethrowing, a ThreadAbortException from StopJobs would look like an error. So I'll add a separate catch that ignores it, placed ahead of the general one. I'll also update the comment on ExecJobs to say that errors come through JobError.

The GridBus poll loop splits the "getjobs" reply on single spaces. A reply such as "j1 " therefore yields an empty name as well. Unknown names are added to jobs, so the empty string raises the total the completion check compares against, and that total can't be reached. Splitting with RemoveEmptyEntries fixes this. The same split is used for "getservers", which has the same risk, so it gets the same treatment. A second cause sits in OnAppComplete: the appComplete flag is set only when an AppComplete handler exists. The comment says the poll loop ends on that flag, so with no handler the loop probably runs forever. I'll set the flag unconditionally and keep the null check around raising the event only. It still fires at most once.

In Server.extractInfo, the "user" case assigns OS. That case should be "os". Words it doesn't recognise still go to the default branch, which I leave alone.

For tests, the existing Alchemi test can go on to run a client with no jobs that shares the first client's InExecutable. It should wait for JobError and assert the exception type, probably a NullReferenceException since no jobs are set. For GridBus, a loopback TcpListener can act as the broker. It reads the job submission line, replies with the port, then serves monitor commands from a table where "getjobs" returns "j1 " with a trailing space. The test asserts that AppComplete reports one done and zero failed. The server test should feed a line that contains both "user" and "os" and check that OS equals the "os" value.